The test helpers that put a GUI control into a visible window exist twice: one overload takes an IExternGUIControl, the other a CExternalControl, and their bodies are the same. Keep a single way to show any WinForms control, so the two copies no longer need parallel upkeep.

Today one Show overload takes an IExternGUIControl and docks and adds its ExternControl. The other takes a CExternalControl and does the same with its FormControl. Otherwise both build an 800×600 form, show it, pump Application.DoEvents and return the form. The only difference is which property holds the real Control. Adding more wrapper overloads would keep the duplication, so I'll have one Show that takes a plain Control and let callers pass the inner control themselves.

Callers then change. In this file the two trend tests pass trend.FormControl, and the bars test in the helper's file passes bars.FormControl. The method-wizard tests pass wizard.ExternControl or commands.ExternControl. Those tests also read ExternControl again afterwards and probably rely on it being the same instance that sits in the form, which still holds. Every remaining call site needs a look so that none still passes a wrapper. The tests themselves should keep proving the same thing: the control is docked to fill, shown, and the trend curves and wizard prompts behave as before.